Saving a calendar's holiday assignment does not behave correctly. Dates the user adds to a calendar are not reliably inserted with a freshly assigned code. Meanwhile the first-branch logic, which takes the next code and saves, is keyed to real objects, so it can touch rows that already exist. Deleting a date should still remove it through its key. This needs fixing so that adding and removing holidays on a calendar persists exactly the new and deleted dates. The rules must also compile against the reworked data-access layer.

Today the rule picks items out of Lista_Fechas whose Estado is Nuevo or Eliminado. Inside the loop, the branch that takes the next code (when the code is zero) and calls DataEstatica.Salvar only runs for items whose TipoObjeto is Real and that are not deleted. A second branch saves items with Estado Nuevo without advancing the date. Everything else goes to Borrar. The newness of a holiday is tracked by TipoObjeto being Nuevo, so the Estado-based filter is the wrong flag. The first branch targets the wrong kind of object, and a freshly added date probably never gets a code.

I'll filter on TipoObjeto == Nuevo or Estado == Eliminado, and gate the code-assigning save on TipoObjeto == Nuevo and not deleted. That keeps unchanged and modified rows untouched, as the comment in the rule says they should be. The fallback branch becomes "not deleted". Given the new filter, that branch is probably unreachable, which is worth a second look rather than relying on it. One case also needs checking: an item that is both Nuevo and Eliminado, meaning added and then removed before saving, now falls to Borrar for a row that likely doesn't exist.

The Borrar call gets explicit type arguments, PK_FeriadoBO and FeriadoBO. The compiler probably can't infer the business-object type from the key alone. The surrounding data layer is also being renamed (SqlCommandOperation and DataExcepcion members, the using static DatabaseTableATR). Other callers need the same treatment. A test should confirm that a new date gets a parsed integer code and is inserted, that existing dates are left alone, and that a deleted date is removed by key.